When a typed customer name matches no one, the customer entry form opens. Closing that form without saving still selects whichever existing customer has the highest id, and the typed name stays in the box. Cancelling should select no customer and bring back the "Select Customer" prompt.

After the customer entry dialog closes, the code refills sledCustomerName through CmFun.FunFillSearchLookUpEditFromCustomerEntityObject. It then sets EditValue to db.CustomerMsts.Max(p => p.CustomerId) whether or not anything was saved. If the user cancels, the newest existing customer gets picked silently. The typed name also lingers as the editor's NullText, the same text the "Select Customer" check in the leave handler compares against. I will select the max id only when ldForm.DialogResult is DialogResult.OK, and reset Properties.NullText to "Select Customer" either way. Selecting by highest id is still a guess, but it holds when the save just happened. Comparing record counts would also work but is more churn.

The leave handler in the other form has the same logic and gets the same fix. A test should cover both paths. A typed name followed by a save selects the new customer and is not offered again on a later leave. A typed name followed by closing the form leaves EditValue null and adds no customer row.